The font-weight list in the font picker shows the wrong weights. The font combo lists Chinese-named fonts first, then the others, so its order differs from the order in which the system enumerates font families. When a user picks a font, the weight list is filled from whichever family sits at that same position in the enumeration, not from the font they chose. The weights offered should always belong to the selected font, whatever order the combo uses. Otherwise users see choices that do not apply, and the font they actually get can look wrong.

SetcbFonts walks Fonts.SystemFontFamilies with a running `index`. It takes each family's zh-CN name (or its en-us name in the other branch) and sorts the name into either Chinesefonts or nonChinesefonts depending on HasChinese. It then adds the Chinese list to cbFonts, followed by the non-Chinese list. SetFontWeight then iterates `mFontFamily[cbFonts.SelectedIndex]`. That only works if mFontFamily is in enumeration order and the combo is too. The regrouping breaks that match for almost any mix of fonts. The existing comment already admits the lookup depends on both orders agreeing.

I could make the combo follow enumeration order, but grouping Chinese fonts first is deliberate, so I want to keep it. I could also look the family up again by display name, but mFontFamily is already indexed by enumeration position. So I'll record each name's position in a Dictionary<string, int> while enumerating, put that position in each ComboBoxItem's Tag, and have SetFontWeight index mFontFamily through the selected item's Tag. The stored value is `index - 1` because the counter is probably already incremented by the time the name is resolved. I need to confirm that against the loop and against where mFontFamily is filled, so that both use the same position for a family. Families with no zh-CN or en-us name still advance the counter. That is correct as long as mFontFamily also holds an entry for them.

There are a few edge cases. If two families resolve to the same display name, the dictionary keeps the last position, and both combo entries point at that family. That is acceptable, since their content is identical anyway. With an empty combo, SelectedItem is null. The Tag access then fails with a null reference instead of the former index -1 failure, so the behaviour is equivalent, and I'll update the comment to say so. No other file needs changing. Only the population routine and SetFontWeight read or write these items.

A test should pick a font whose combo position differs from its enumeration position, typically a Chinese-named font that is enumerated after Latin ones. It should assert that cbFontWeight contains exactly the distinct weights of that family's typefaces. A second case should cover a non-Chinese font listed after the Chinese group.